The alert icon in the top-right corner of this control behaves differently from the one on the graphs. The plain icon appears when the control is attached, but it should appear when the control is unattached. The red icon for a detached control is right. The indicator should match the graphs so users read attach state the same way everywhere.

Right now, when OverrideAlert is false, a _parentPanel exists and DisplayActiveLed is set, the draw code puts the plain AlertIcon 2 px from the top-right corner if _controlAttachMode is Attached. It puts AlertIconRed there if the mode is Detached, and draws nothing otherwise. The comment calls the plain icon "green-styled when attached", but the graphs' comment pairs the plain icon with the unattached state. So the first condition is checking the wrong enum value. The fix is to test for ControlAttachMode.Unattached in the first branch and rewrite the comment to match. The Detached branch and the icon positions stay the same.

After this, an Attached control shows no icon at all. I think that matches the graphs, but I should check their drawing code to confirm, and also check any other controls that copied this block. A test should set each attach mode with DisplayActiveLed on and check three things: Unattached draws the plain icon, Detached draws the red one, and Attached or any other mode draws nothing. OverrideAlert being true should still suppress the icon.